When a syntax window has unsaved text and the user closes it, picks Yes at the save prompt, and then cancels the Save As dialog, the window should stay open. The text must remain and the window must still be marked modified. Otherwise the user's edits can be lost without warning.

Closing a modified DocumentForm2 asks whether to save. A new syntax window has no file yet, so Yes leads to a Save As dialog. If the user cancels that dialog, the close should be aborted. The window must not be disposed, it must stay visible, and the text "alpha" and the IsModified flag must be kept. I probably need to look at the FormClosing handling to check whether it really sets Cancel when the save after Yes does not finish. I suspect it only checks the Yes/No/Cancel answer and then lets the close go ahead.

The test builds an AppContext, opens a new syntax window, puts text in its RichTextBox, and queues Yes in the Answers helper. I assume the helper answers any further dialog with a cancel. The test then closes the window and pumps events. It should check that exactly two dialogs appeared, the prompt and the Save As. It should also check that the document is not disposed, is still visible, keeps its text and is still modified.